The code that builds and parses JSON payloads spells out the full generic dictionary type, namespace and all, at each use. This makes it noisy and harder to read. I want these spots tidied so the type reads the short way. Behavior must stay exactly the same.

Right now two places write the fully qualified dictionary type. One is the block that assembles the registration payload with token, hostname and version. The other is AlMensaje, which deserializes the WebView2 message JSON through JavaScriptSerializer before reading the "evento" field. The file already imports System, System.Drawing, System.IO and System.Net, but not the collections generic namespace. That is why the long form crept in.

The cleanest fix is to add a using for System.Collections.Generic at the top and shorten both references to Dictionary<string, object>. I prefer that over a type alias, because the plain import matches how the other namespaces are brought in. I should check that no other type named Dictionary is in scope in this namespace, which would make the short name ambiguous. The compiled types are identical, so there is nothing new for a test to pin down. A build is enough, and existing message handling should behave unchanged.